When I pick a document folder such as My Document in the transcription tree, the list comes up empty even though documents are sitting in that folder. Even if documents were listed, the toolbar and menu commands only know about dictations. Open Document, Delete and Export would stay disabled or do nothing for a chosen document. Users should be able to see the documents in the document folders, open a single chosen document, and delete or export chosen documents, just as they can with dictations. Each command should enable only when something suitable is chosen.

Right now every command in this class that acts on a selection works from `this.Selected`, which holds the chosen dictations. `ExportDictation` and its check depend on `HasSelection`. `OpenDocument` requires `HasOneSelection` and then opens the linked document of `Selected[0]`. `OpenDocumentCheck` tests that one dictation is chosen and that it has a `LinkFilePath`. `RemoveAssociationWithDocumentCheck` just delegates to `OpenDocumentCheck`. The list itself is filled only from `GetAllDictations`, so a document folder shows no rows. Even once rows exist, a document row is not a `DictationReference`, so it never reaches `Selected`, and every check comes back false.

The list now loads documents for folder types from DocumentTray through DocumentFTP, and the grid holds `WorkItemProperties` rows. That means the commands need a second source, the chosen `DocumentReference` items, exposed as `SelectedDocuments`. In a document folder no dictation rows exist, so the two selections do not mix in practice. I let the documents branch win: if any documents are chosen, export them through the `ExportFile` overload that takes documents, otherwise fall back to the dictation path. I considered widening `Selected` itself to carry documents. But so many dictation-only commands (cut, copy, move, status) index `Selected` as dictations that keeping it narrow is less risky. Delete in the sibling file follows the same split, using `DeleteDocument` there.

The coupling between the open and unlink checks has to be reversed. Removing an association still means exactly one dictation with a link, so that body moves into `RemoveAssociationWithDocumentCheck`. `OpenDocumentCheck` becomes that condition or exactly one chosen document, and `OpenDocument` tries the single-document case first. Without this swap, choosing a document would enable "remove association" on something that has no association. The menu parameter stays unused, as before. Two or more documents chosen should leave Open disabled but Delete and Export enabled. With nothing chosen, everything should stay off.

Tests should put a text file into My Document, select that folder, and check that the row appears. They should check that OpenDocumentButton and DeleteButton are enabled with the document chosen and disabled with nothing chosen. The test helpers that cast row tags to `DictationReference` need to cast to `WorkItemProperties` instead.